The lobby's player frame should show the server's current time as hours and minutes, a full battery reading, and exactly one network icon: the one matching the device's connection. Today nothing in the lobby tests checks this, so a regression there would slip by unnoticed.

I am adding a lobby test against PlayerFrameController.Instance(). It pins three things. First, m_TimeLabel.text should equal Games.Utils.GetServerTime() formatted as "HH:mm". The label may only refresh on a later frame, so I wait with LobbyFixture.RunFrames for up to 4 frames, the same way the other tests here wait, rather than comparing once. A minute can roll over during that wait, but the condition is re-read each frame, so that probably stays harmless. Second, m_BatterySprite.value should be 1f; in the test environment I expect the battery to read as full.

Third, m_SignalIcon has four entries. Exactly one should be active: index 0 when Application.internetReachability is ReachableViaLocalAreaNetwork, and index 2 otherwise. I compare the full set of active indices against a one-element array instead of checking only the expected icon. That way a stale extra icon also fails the test. Whether index 2 is right when the device reports no reachability at all still needs a look at the controller.